The request models build their query parameters into a local variable named `obj`. The name says nothing about what the variable holds and makes these small methods harder to read. The local should have a descriptive name, and the parameters each method produces should stay exactly the same.

In ClaimDetailsRequestModel.Parameters() I create a ParameterList with ClaimIdentifier, then add ClaimSequenceNumber, the fixed ApplicationId "AccessBlue", and SubscriberIdentifier from _app.MemberSummary?.ContractIdentifier. Everything goes into a local called `obj`, which is then returned. The logic is fine; only the name is the problem. ClaimProviderRequestModel and BenefitDetailsRequestModel use the same `obj` pattern, so I rename the local to `parameterList` in all three for consistency. In the mappers I also return the object initializers directly instead of storing them in a throwaway local first.

I could return a fluent chain, but I can't tell whether Add returns the list, so I keep the separate statements. Keys, values and order don't change, including the null-conditional on MemberSummary. The rename has no effect on behaviour. An existing or simple test that checks the produced parameter names and values, including a null MemberSummary, should pass unchanged.